Clicks on New game, Resume and the story's next/back buttons are silently dropped whenever a fade is still running, so the menu feels unresponsive during its fade-in. New game also leaves render distance and swipe sensitivity unwritten when the player never set them. Clicks should always act. After a new game, all four settings (control type, render distance, swipe sensitivity, language) should be stored explicitly.

Right now StartNewGame, ResumeCurrentGame, NextHistorySite and BackHistorySite all leave at once if fader.enabled is already true. Any click made while the menu or a story page is fading therefore does nothing. StartNewGame also checks PlayerPrefs.HasKey for RenderDistId and SwypeSensId and writes them back only if they existed. ControlId and LanguageId are always rewritten, so the settings are treated unevenly. I want the early exits gone so every click runs its coroutine. I want all four settings read with GetInt and written back unconditionally, which means an unset render distance or swipe value gets stored as 0. On Resume without a save, I also drop the StopCoroutine before restarting InfoFadeDelay.

The risk is overlapping fades. The old comment warns that a second fade could hold the fader halfway. Before relying on this, I still need to check how the fader's alpha loop behaves when two coroutines drive it at once. Likewise, a repeat Resume click now starts a second InfoFadeDelay, so the first one may hide the informer earlier than infoTime after the latest click. The tests that pinned the ignored clicks, the unset-settings rule and the "from the last click" timing go away. J6 should use a non-default ControlId such as 2, so it proves the saved value actually survives rather than matching a default 0.